When a card uses a skill that returns it from the field to the hand, the card does go back, but the player's mana is not refunded for the card's cost. This should work like a true undo of the play, and the mana label should show the refunded amount.

In the Memory battle code, the return-to-hand skill queues a DelaySystem with a 0.25-second delay. That delegate only calls ActionsParser.UpdateManaAll, so the UI refreshes but nothing is ever credited back. I want the delegate to first add SConst_Cards.cardsList[id].cost to GetPlayer(isPlayer).mp and then refresh. Doing it inside the delayed delegate keeps the refund and the label update together, so the label never shows a stale value between the two. Using GetPlayer(isPlayer) means the refund goes to whoever owns the card, which also covers the opponent.

For the test, I use the crabs deck (card cost 1, skill cost 2). I drop one crab, end the turn, and set mp to 6. After clicking btnSkill0 and waiting, the field slot should be empty (id -1) and the hand should have 4 cards. The label should read "5", which is 6 minus the skill's 2 plus the card's refunded 1.